The front-end web application starts up, but nothing handles incoming requests. The exception page, static files, routing, CORS, session, authentication, authorization, Swagger and the MVC routes (area routes included) never get wired in. The shared dependency locator is never given the container, and the shutdown handler never runs. The authentication cookie's logout path also points at an action name that probably does not match the account controller's sign-out action. The site should serve pages, the Documentation area and the API docs correctly, and signing out should go to the right place.

Right now the startup class sets up services. Cookie authentication gets a login path of /Account/LogIn, a logout path of /Account/LogOut and an access-denied path of /Errors/RightError. The Autofac container gets UIRegistrationsModule and UriGenerator. An OnApplicationStopped method exists, but nothing builds the request pipeline. Nothing hooks that method to the host lifetime, and nothing stores the Autofac root in ApplicationContainer or hands it to DependencyLocator. Code that resolves through that locator probably fails at runtime. The logout path also looks stale: the account action is probably named SignOut, so I need to check the controller before I switch the path to /Account/SignOut.

I will add the runtime's pipeline method and take the environment, the host lifetime and the API version description provider as parameters. First I set up the container. I cast GetAutofacRoot() to IContainer, pass it to DependencyLocator.SetContainer, and register OnApplicationStopped on ApplicationStopped. Then I add the middleware, and the order matters. The developer exception page or the /Errors/Error handler goes first so it covers everything after it. WebOptimizer has to come before static files so that bundles get served. UseCors("CorsPolicy") sits after routing and before endpoints. Session goes before authentication and authorization so later middleware can read both. NavigationHistoryMiddleware comes after authorization because it probably needs the user and the session. ApiSwaggerSetup.Configure gets the version provider. The endpoint mapping registers the "areas" route before "default" so that {area:exists} matches Documentation URLs first.

I could register middleware piece by piece through startup filters or extension helpers, but one Configure method is the convention this class already follows for services. The cast to IContainer assumes the Autofac root really is a container, as it is when the Autofac service provider factory builds it. I should check that is how the host is set up. Several usings become dead at this point: the session service, the navigation DI extensions, the Razor renderer and the consultation models. I will drop them.

Tests should pin down a few things. An unauthenticated request to a protected page redirects to /Account/LogIn. Signing out takes the /Account/SignOut path. An unknown error in production lands on /Errors/Error. A Documentation area URL resolves through the area route. The Swagger endpoint answers. Stopping the host calls OnApplicationStopped.